The TheMovieDB and DVD helpers never close their HTTP responses. After a few lookups or art fetches in one process, later requests stall or time out, because the open responses keep their connections busy. Every response should be released once its body has been read, so that many calls can run one after another. Images that are returned must keep working after that.

Right now the XML fetch in the TheMovieDB tool loads the document from the response stream and leaves the response open, and its comment admits this. The method that copies art into a MemoryStream reads the whole body but never closes the response either. FetchArt_AsImage is worse: it hands the live response stream straight to Image.FromStream, because GDI+ needs the stream for as long as the Image exists, so the response stays open as long as the image does. The DVD helper follows the same pattern. HttpWebRequest probably limits concurrent connections per host, so these leaked responses are the likely cause of later requests hanging.

For the XML and MemoryStream paths, closing the response right after reading is enough. For images, disposing the response would break the Image, so instead I build the image from the in-memory copy that FetchArt_AsStream already produces. The DVD image path needs the same copy-then-close approach, and its XML path needs a Close after Load. A test should run several fetches in sequence, including FetchArt_AsImage, and check that each returned image still reports its size after the response is gone.